Image thumbnails in the translation panel cause several problems. Image files stay locked for as long as the application runs, so they cannot be replaced or deleted. Switching translations can leave old thumbnails in place. Thumbnails have the wrong width: a 300×200 image is drawn square, and a tall, narrow image collapses to nothing.

Scrolling is also affected. Small mouse-wheel or touchpad movements below one full notch do nothing.

The goal is for thumbnails to release their files when they go away, keep their aspect ratio and be fully cleared on rebuild, and for partial wheel movements to scroll proportionally.

Thumbnails are built with Image.FromFile, which keeps the file open while the image lives. The existing comment says Dispose() releases it. Disposing a PictureBox, though, does not dispose the image it shows, and nothing in LocalPictureBox does so either. The files therefore stay open until the garbage collector gets to them. I'll override Dispose(bool) in LocalPictureBox so that, when disposing is true and p_pictBox.Image is set, the image is disposed before calling base. I'll also update the comment at the FromFile call to say it is disposing the thumbnail that releases the file.

The cleanup loops in the rebuild, ClearObject and the picture-disposal pass all enumerate panel_RtfTranslations.Controls directly while disposing its members. Disposing a child control removes it from its parent, so the collection shrinks underneath the enumerator. That probably skips controls, which would explain stale thumbnails and leaked images. The simplest fix is to enumerate a snapshot, a new ArrayList copied from the collection, and dispose from that. Iterating backwards by index would also work, but a snapshot keeps the existing foreach bodies unchanged in all three places.

Disposing the image now has a consequence for the preview. The click handler passes the thumbnail's own Image to ImageDisplayDlg. If a translation arrives while the modal preview is open, the rebuild disposes that thumbnail, and with it the image the dialog is painting. So I'll hand the dialog a new Bitmap copied from the thumbnail's image. The copy and the dialog both go in using blocks, since the dialog was never disposed before. I still need to check that ImageDisplayDlg does not dispose the image it is given itself, though disposing it twice would not throw. The 500 ms timer_ImageDlgDelay guard stays as it is, started after ShowDialog returns.

Two arithmetic bugs come from integer division done too early. In HandleMouseWheel, Delta / MouseWheelScrollDelta is computed first, so a Delta of 60 gives 0 and nothing scrolls. Multiplying by MouseWheelScrollLines before dividing gives a Delta of 60 one line with the usual 120 and 3, while full notches give the same 3 and -6 as before. In the thumbnail sizing, hackedHeight * (Width/Height) truncates the ratio, so 300×200 becomes 100 and 50×200 becomes 0. Reordering to hackedHeight * Width / Height gives 150 and 25 and keeps the aspect ratio. I'll rewrite both comments to describe the new order.

Some edge cases remain. The width branch checks Width > 0 but divides by Height; a zero-height image would still fail, but real images should not have one. MouseWheelScrollLines can probably be negative when the user picks page scrolling. Neither the old nor the new order handles that on purpose, and it still needs a look. The products involved are small, so overflow is not a concern. ClearObject's loop has no null check, while the rebuild's loop does. Copying into an ArrayList does not introduce nulls, so that difference is fine.

Tests should cover the following. After a rebuild or ClearObject, the panel's old thumbnails are gone, and their image files can be deleted or overwritten. A wheel Delta of 60 scrolls one line, and 120 and -240 scroll 3 and -6 with default settings. A 300×200 image gets width 150 and a 50×200 image gets width 25. Replacing the translation while the preview is open does not break the dialog, and closing the preview leaves nothing undisposed.